When the IMAP copy can't connect or log in, or when preparing the target folder fails, the tool says nothing. It goes on as if the copy had worked, and it can even copy into the wrong folder or copy with a client that never connected. This happens with all three mail libraries: Chilkat, Aspose and MailBee. The user sees a normal finish when nothing was copied. I want every connection, login or folder-preparation failure to reach the existing error dialog, and I want the copy and the summary skipped in that case.

Right now the Chilkat branch calls imap.Connect, and after it Login, and each call only does work when it returns true. A false result has no else, so the folder work, the copy and the disconnect are skipped, and control falls through to the summary as if the copy had run. The Aspose branch wraps folder preparation in a try with an empty catch. If that fails, the copy still runs into whatever copia_carpetaImap holds at that moment. The MailBee branch wraps connect, login and everything after them in one try with an empty catch. Any failure is swallowed there, and the path stays the plain folder text.

The cause is the same in all three: failures are dropped before they can reach the error handling, which the comments call the error dialog below. The smallest consistent fix is to let them reach it. For Chilkat I add an else after each of the Login and Connect checks that throws a new Exception carrying imap.LastErrorText, so the user sees Chilkat's own message. For Aspose and MailBee I turn the empty catches into rethrows. I could delete those try blocks altogether, but keeping them as a rethrow is less disruptive and marks that the catch is deliberate. I also rewrite the comments that describe the old swallowing behaviour.

One edge case needs care. The inner empty catch inside the Chilkat block, around the copy work, stays as it is. I'm only changing how connect and login failures are reported. I also need to confirm that the outer handler really shows a dialog and stops the summary, and to check whether a Chilkat connection is left open when Login fails. Tests should cover a bad password and an unreachable host for each library, and a folder-creation failure under Aspose. Each should show the error and report no copy.